The learned-letters screen leaves out any letter whose knowledge value is exactly equal to the "known" threshold, so a letter the player has just mastered does not yet count. Reaching the threshold should be enough for a letter to count as learned on that screen.

In `LearnedLettersScreen`, the loop over `letterScreenLetters` increments `num` when `PlayerKnowledge.GetItemKnowledge` for the uppercase or lowercase form of a letter is strictly greater than `LETTER_KNOWN_THRESHOLD`. A letter whose knowledge sits exactly at the threshold is therefore skipped. That is an off-by-one against the intended meaning of a threshold, where reaching it means the letter is known. The fix is to make both comparisons inclusive, using `>=`, and to keep the either-case rule. I also need to update the comment so it says "at or above".

The other option is to lower the constant. That would shift the boundary everywhere else `LETTER_KNOWN_THRESHOLD` is used, which I'd rather avoid. Those other uses still need a look to check they are consistent with this inclusive meaning. A test should pin down three cases: knowledge exactly equal to the threshold in only one case form now counts, a value just below it does not, and a value above it in either case still counts.